Picking chain LH2444/BL1244 gives it the wrong strength value instead of the one its 44-size variant should have. Separately, the chain data dialog crashes when OK is pressed with no row selected. A header double-click also wrongly confirms it. OK should confirm only a real row, and otherwise the dialog should stay open.

In the chain database, the LH2444/BL1244 branch sets Module1.ks to 2.09715. That does not match the strength of its size-44 variant, so I correct it to 2.7962. The test calls SelectChain("LH2444/BL1244") and asserts that Module1.ks equals 2.7962. That pins down the single value without touching the neighbouring LH2446 entry.

In ChainData, button1_Click reads dataGridView1.SelectedRows[0] without checking anything, so with no selection it throws. I could set DialogResult to Cancel in that case, but that closes a dialog the user meant to confirm. Returning early when SelectedRows.Count is 0 is simpler and keeps the dialog open. dataGridView1_CellDoubleClick also fires on header cells with RowIndex -1, so I return early for negative indices. A test shows the form, clicks button1 with no row selected, and asserts that DialogResult is None and the form is still visible. The header double-click guard probably deserves its own test as well.